The stacker-crane, track and RFID controls track mouse press state with bare integers: 0 for no press, 1 for a left press dragged off the item, 2 for a left press, 3 for a right press. The same numbers appear in press, move, release and paint code across several controls. They are easy to confuse with the bank numbers and crane directions that sit beside them, which also use 1 and 2. The press states should be readable by name, defined once and shared by every control, with no change in click, drag-off or pressed-look behaviour.

In this control the crane's press state lives in m_nMouseClickCrane and the shelf's in m_nMouseClickShelf, and the pallet's m_pallet.m_nMouseClick follows the same scheme. A mouse down over the pallet or crane sets 2 for a left press or 3 for a right press. During a left press, CraneMouseMove switches between 2 and 1 as the pointer enters and leaves the item, and it returns true only when the state changes. On release, 2 or 3 raises PalletMouseClick or CraneMouseClick and resets to 0. A state of 1 only clears the state and repaints. The paint code draws the pressed look only when the state is 2, for the crane and for the clicked shelf cell.

The trouble is readability, not behaviour. In the shelf hit test, m_nBankClick = 2 sits right beside m_nMouseClickShelf = bLeftClick ? 2 : 3, and the paint conditions test m_nBankClick == 2 and m_nMouseClickShelf == 2 in the same expression. m_nCraneDirection is compared against 0 and 2 nearby as well. A reader has to know which 2 means "bank two" and which means "left press". The only key to the codes is the comments, and the Korean comment in the sibling crane control calls 1 "over" while the newer comments call it a drag-off.

I plan to give the four codes names that every control can use: MOUSE_NOTCLICK, MOUSE_LCLICKOUT, MOUSE_LCLICK and MOUSE_RCLICK. The values must stay 0, 1, 2 and 3 so that nothing shifts. RfidCtl derives from UnitCtl and will use these names unqualified, so the shared base class is probably the natural home, as long as the crane and track controls inherit from it too. I still need to check that before relying on it. An enum would be more type-safe. But the pallet's m_nMouseClick and these fields are int, and the pallet field is shared across controls and possibly outside code. Integer constants keep every field and comparison type the same, and they avoid a wider retyping.

The main risk is over-replacing. m_nBankClick, m_nBayClick and m_nLevelClick are bank, bay and level numbers, where 0 means "nothing selected", so they keep plain 0, 1 and 2. m_nCraneDirection keeps 0 and 2. The nonzero checks on bank, bay and level in the release path also stay numeric. Only the mouse-state fields get the names: the crane and shelf fields here, the pallet's field, and the equivalents in the track, RFID and other crane controls. Initializers need the names too. The comments that still quote "2 and 3" or "1" stay accurate, because the values are unchanged.

The other controls need the same treatment so the scheme is consistent. That covers the other crane control's release, hit-test, move and paint logic, TrackCtl's m_nMouseClickTrack, and RfidCtl's m_nMouseClick and its ring-colour swap. Any remaining controls that use these codes should be swept too, and I should search for other literal comparisons against m_nMouseClick anywhere else.

Since behaviour must not change, tests should pin the existing interaction flow. A left press and release over the crane raises CraneMouseClick once and resets the state. A left press dragged off raises no event, and dragging back on restores the pressed look. A right press is not tracked on move but still raises the click on release. The pallet takes precedence over the crane. A shelf cell shows the pressed look only for a left press on the matching bank, bay and level. Asserting the constants' numeric values would also catch an accidental renumbering.